Reading what an input field currently holds takes a long chain in the tests: find the object, fetch its InputField component, then read its text. This chain is repeated across the mercaderia, mayoristas, medios de pago, inicio and fichaje tests, and one test class keeps its own private helper for the same thing. The test player should offer a single, named way to read a field's contents, as it already does for a Text label. Every test should use it, so the assertions read clearly and the tests stop pulling UnityEngine.UI in just for this.

Right now, every time a test needs the value of an input field, it writes j.En(ruta).GetComponent<InputField>().text out in full. In the mercaderia tests I count three such reads. One checks that both fields of the create panel are empty again after it is closed and reopened. One checks that the edit panel comes pre-filled with the stored values. One saves the old value before clearing a field to prove the button stops being clickable, and like the other two it uses the fully qualified UnityEngine.UI.InputField. The fichaje tests solved the same problem locally with a static Campo(Jugador, string). Mayoristas, medios de pago and inicio still inline the chain, and some of them import UnityEngine.UI only for that.

Jugador already has Texto(ruta) for Text components, so the natural fix is a sibling method on Jugador that does the InputField read. I prefer that to putting a static helper in each test class, as fichaje does. A shared helper would also work, but it would sit apart from En and Texto and need the player passed in, while an instance method sits with the other player queries and reads the same way at each call site. I'll call it Campo to match the existing fichaje helper and the field vocabulary the tests already use.

In mercaderia the tests have their own static Campo(panel, nombre), which builds a path. So the calls become j.Campo(Campo(Crear, c)), where the instance method takes the path the static one returns. That resolves cleanly because of the receiver and argument count, though it looks doubled at a glance. The nearby Button.interactable check still uses the long form, and I'll leave it, since this change covers only input field text. Once the InputField reads are gone from mayoristas and medios de pago, their using UnityEngine.UI should be dropped. Inicio and fichaje still need to be checked for other UI uses before I touch their imports. Fichaje's private helper is removed and its calls are rewritten as j.Campo(...).

Behaviour does not change: the same component is read the same way. The existing assertions pin it down. They cover the empty strings after reopen, the pre-filled edit values, the filtered license text "abcd", the clamped "100" and "1", and the observaciones text. No new tests are needed beyond those passing unchanged.